The test host's booted scene can't yet exercise the new enemy behaviour. The worms chase the nearest target through the enemy manager, but the booted scene registers no target, so a worm has nothing to turn towards. Nor can the scene support a laser, bomb or pollen gas. The sound manager lacks a laser source and the laser-start and bomb-explode effects. The prefab holder has no cannon hit effect, big hit effect or pollen gas field. The scene should let engine tests drive worms towards the ball and count the sounds they fire.

The host scene builder wires up managers with blank parts. The sound manager gets vectors for the intro corruption and the seed freakout, a one-shot source, and placeholder clips named in SoundEffects. That list holds only "Emoji", "EmojiBubble", "Discovery" and "HeartPickup". The ball is built and activated, but nothing tells EnemyManager about it. EnemyManager now holds a serialized _enemyTargets list, and GetNearestEnemyTarget walks that list, returning null when no target is active. With the list empty in the booted scene, a worm like InchWorm could never find the ball, and the inch-worm test expects it to turn towards Ball.instance.

So right after activating the ball I set _enemyTargets on EnemyManager.Instance to a one-element list holding the ball. I use the same reflective Set the builder uses elsewhere rather than adding a public registration method, since the field is serialized data the real scene would fill in the inspector. This has to run after the enemy manager exists. It probably does, but the ordering is worth checking.

For sound, I add a _laserVector on the SFXManager with its own "Laser" child AudioSource, and extend SoundEffects with "LaserStart" and "BombExplode" so those clips exist by name. The tests count plays by summing playedOneShots across every AudioSource under the sound manager. That helper works whether an effect goes through the one-shot source or the laser source. The clip names must match exactly what the weapon code requests, which I still need to confirm.

For prefabs, I add _cannonProjectileHitFX and _bigParticleHitFX as bare particle-system prefabs. I also add _pollenGasField, built with a trigger CircleCollider2D, a PollenGasField component, and the "Weapon" layer, so its trigger overlaps register the way the real gas does. The layer has to exist in the host's layer setup, or NameToLayer returns -1. Tests should pin down three things. The worm heads towards the ball when nothing blocks it. The laser and bomb sounds are counted when fired. The gas field damages creatures inside it.